The selling-feature activation request form's grid has no typed list behind it until the first host file is accepted. Before that, the grid cannot set up its columns, and it shows nothing useful. The grid should be bound to an empty list of request items from the moment the form exists, so its columns are in place before any host is loaded. Adding hosts and rejecting duplicates should keep working as before.

Right now `_appRequestListBindingSource` is created with no data source, so `LoadedRadioListItems` is probably null until something is added. The duplicate check guards against that null. The add loop builds a new `BindingList<ApplicationRequestItem>` holding the first accepted item and assigns it as `DataSource`, and later items are appended to that list. Until then the grid's binding source has no item type, so bound columns such as `FeatureID` have nothing to resolve against. I could assign a list in the constructor or when the form loads. The simplest fix is to give the field initializer a data source: `new BindingSource(new BindingList<ApplicationRequestItem>(), null)`. The binding then exists before any control reads it, and the empty typed list gives the grid its schema.

I'll keep the existing null checks. They become dead paths, but they are harmless, and removing them can wait. I'll reword the two comments that claim the list is null until the first item. The select-all and unselect-all buttons should still behave sensibly on an empty list, and that needs a look. A test should pin down that a freshly created form exposes a non-null, empty `LoadedRadioListItems`. It should also check that loading a host adds one row, and that loading the same DeviceID again, in any letter case, is rejected rather than added.